Mission completion is under-tested at the end of a run. Nothing checks that winning a mission on the last planet set actually wins the game. Nothing checks that the score card shown after a failed mission reports the enemies killed during the run. Both are key moments in a playthrough, and a regression in either would slip through. Add test coverage that pins down both outcomes: a final victory ends the game and clears the active mission, and the defeat score card shows the correct kill count.

MissionCompleteTests already covers the tutorial failure path. It starts from the title, triggers TriggerMissionFail, and steps frames, nudging the player every 30 frames, until a new Game controller reaches RebelBaseCanteenState. It then checks that the rebellion count went to 2 and that the player is back in the rebel base. That test never looks at what the score card displayed on the way through. There is also no test for the opposite end: winning a mission whose planet set has no successor. The comment on pl_outpost suggests that is ps_main.

For the win case, I'd use Play.NewMission("pl_outpost") rather than driving from the title. That keeps the test fast and focused. After TriggerMissionSuccess, I select the first option of the active event, which is probably ev_final_success. Select should return true. Then I assert three things: the mission state is GameSuccess, ActiveMission is null, and IsGameOver is true. This pins the contract without depending on how MissionCompleteController sequences the score card and RestartRebellion afterwards.

For the kill count, I'll extend the existing failure test rather than write a new one, since it already walks through the score card. I'll set EnemiesKilledDuringRun to 2 before failing. That stands in for what combat would do, with no adversary among the kills, so adversary bonuses shouldn't muddy the number. Inside the frame predicate, I read enemiesKilledText off the controller's private view via Play.Field. I capture it only once the text is non-empty, because the card may be blank early and may later be torn down when the scene reloads. The assertion is that the captured value equals "2".